Where the package writer assigns CRC values to zip entries, it uses casts and a comment that imply a CRC could overflow the entry's CRC field. That can't happen, and it misleads readers. The assignments should be plain, with the written archives unchanged.

The writer sets `entry.Crc` in three places. Passthrough entries copy `raw.Crc` with an explicit `(long)` cast. Deflated and stored entries assign `crc.Value` through `checked((long)...)`, and a comment says `checked` protects the conversion into the signed field. A CRC-32 is 32 bits, so a signed 64-bit field always holds it. The `checked` can never fire, and the explicit casts add nothing as long as the source types already convert implicitly. Keeping them as defence would only preserve the false impression. Assigning directly and dropping the comment says what is really happening.

The edge case I care about is CRCs with the high bit set, at 0x80000000 and above. They must stay positive. If `raw.Crc` or `crc.Value` were a signed 32-bit int, an implicit widening would sign-extend and corrupt the header. The explicit `(long)` cast would sign-extend it too, so this is not new. Still, I need to confirm that both source types are `long` or unsigned. A test should write an entry whose CRC has the top bit set through each of the three paths and check that the stored CRC matches and that the archive reads back cleanly.